The place list screen misbehaves once it has been initialized a second time. After that, signing out asks for sign-in twice, and house updates, house deletions, SDK state changes and cache cleanups are each handled more than once. Each of these events should be handled exactly once no matter how often the screen initializes, so the user sees a single sign-in prompt.

Separately, when a reload is meant to show the loading indicator instead of the "checking for updated heaters" banner, neither appears. The user should see the busy indicator in that case.

Each time the place list's initialization runs, it attaches `AuthenticatedChangedHandeler`, `SDKStateChanged`, `HouseUpdated` and `HouseDeleted` to the long-lived `FenlaRoManager.Current` and `PlaceManager.Current` with `+=`. It also attaches an inline lambda to `_cacheManager.CacheCleanupRequested`. Nothing detaches these handlers, so a second run leaves two copies of each, and one sign-out fires the authentication handler twice. That probably explains the doubled sign-in prompt.

The simplest fix is to detach each handler just before attaching it. Removing a handler that is not attached does nothing, so the first run is unaffected, and any later run ends with exactly one subscription. I prefer this to a "subscribed already" flag, because it stays correct even if something else detaches a handler in between. The cache-cleanup lambda cannot be detached this way, since it has no name that `-=` could refer to. I am moving its body, which only calls `Places.Clear()`, into a named method so that `-=` matches it. The other screens that subscribe to the same managers need a look too. Any screen that attaches handlers and then closes leaves them on the managers, so those screens should detach their handlers on close.

In the progress path, the comment says the banner shows only when `showLoadingIndicator` is false. Yet `IsBusy` is always set to false there, so asking for the indicator hides everything. Setting `IsBusy` to `showLoadingIndicator` makes the indicator and the banner mutually exclusive, as intended.

A test should initialize the place list again on top of the app's own start, then sign out. It should check that the authenticate screen appears once and that the place list then waits on "Sign in".